The flow-diagram form that sums the per-group counts from the simulation results fails to build when a count cell holds a value outside -32768..32767. It throws an OverflowException, even though the underlying columns are plain ints, and this is likely with longer runs or larger trials. The form should accept any value those int columns can hold, with totals unchanged for ordinary data. The method that draws the stage captions also never releases the drawing objects it creates, so repeated redraws leak GDI resources. Both problems should be fixed.

There are two loops that add up the result counts. One is for the simple model, with columns such as n_, n_p_ and n_c_ per group. The other is for the Taylor-group model, which has n_nc_ and n_cnc_ columns per subgroup and arm. Both read each cell with Int16.Parse on its ToString(). The comment above the first loop already states the consequence: a non-numeric cell throws FormatException, and an out-of-range cell throws OverflowException. Either one stops the form from building.

The counts live in int columns, so parsing them as Int16 is a needless narrowing. Any cell above 32767 or below -32768 breaks the diagram even though the data are valid. My fix is to parse every cell as Int32 so the parse matches the column type. I considered casting the cell directly with (int)dr[...] or using Convert.ToInt32. Either would drop the string round-trip, but it would also change how null or odd cells fail. Keeping Parse on ToString keeps the current failure mode for non-numeric text, a FormatException, and only widens the accepted range. I will update the comment so it no longer mentions the Int16 range or the overflow case. In the first loop ncp1 and ncp2 still add 0, and n_nc1 and n_nc2 stay 0 there, so I leave that logic alone. I still need to check the declared types of n1, np1 and the other accumulators. If any of them is narrower than int, the addition would no longer compile or could wrap, so they have to be at least int.

The drawing method creates a pen (linea), a font (lblFont), a brush (brushText) and a Graphics (grafico), and draws the rotated Allocation, Follow up and Analysis captions. None of these is released, and each redraw leaks handles. I will dispose all four at the end of the method. This matches the other form that draws a framed diagram and now disposes lapiz, fuente, brocha and grafico at the end in the same way. Before disposing I need to confirm two things. First, grafico must be created by this method, probably through CreateGraphics, and not taken from PaintEventArgs, because disposing the event's Graphics would be wrong. Second, brushText must be a new brush and not a shared one such as Brushes.Black, since disposing a system brush throws.

A using block or try/finally would also release the objects if a DrawString throws partway through. I am choosing explicit Dispose calls at the end so the code looks like the sibling form. The drawing calls here only measure and draw strings, so a mid-method exception is unlikely. Even so, it is a trade-off I am accepting knowingly.

The rest of the release comes with this: the results form now disposes the flow-diagram dialog after ShowDialog. Other forms fix the subgroup share division by zero, the busy-wait, and the grid row lookup. None of that touches the parsing here.

A test should build the form from real simulation output and assert the randomised label. The existing test expects "Randomised (n=500)" after a 1000-run simulation. Beyond that, I want a case where a count cell exceeds 32767, to pin down that the form builds and shows the correct sum instead of throwing. It would also help to confirm that repeated redraws no longer increase the GDI object count. That is hard to assert directly, so probably I will only check that drawing twice does not throw.